The controller code fails to compile or resolves `ErrorCode` to the wrong type now that another namespace it imports also defines a type with that name. It also carries stale using-aliases that no longer match anything useful. References should resolve unambiguously to the common exception error code so the build is clean and readable.

This file imports both `ServiceApp.Common.Exception` and several other namespaces, such as `NorsaVex.Interfaces` and the schema-class namespaces. Bare `ErrorCode` is probably now ambiguous or binds to a different type. The same fix is needed across the project's controllers, helpers and views. The cheapest fix that keeps call sites untouched is a using-alias pinning `ErrorCode` to `ServiceApp.Common.Exception.ErrorCode`. The alternative is fully qualifying every throw site, which would touch many lines for no gain. An alias takes precedence over namespace imports, so it settles the lookup deterministically.

While I'm in the usings, I'm dropping the aliases `Misc`, `XTextColor`, `ABookClass`, `LegacyGroup` and `Marketlog`. I believe they are unused, but I need to grep the file for each alias before deleting it, because a leftover reference would break the build. `ErrorLevel` and `Legacy` stay. The build itself is the test: it has to compile without ambiguity errors, and the thrown exceptions should still carry the common error code type.